The page tests that insert reference rows each carry their own copy of "restart the site until it sees the rows". The copies differ. Some keep polling with a browser whose session the restart has ended, and some let errors escape mid-restart. I want one shared, reliable wait that every such test uses.

Today BanPageTests, PlayerPageTests and MailPageTests each touch Web.config under Root.Path and poll for up to 3 minutes, once a second. Only the ban-page copy logs in anew on each attempt and swallows exceptions while the site is down. The player and mail copies keep calling loaded() on the browser that logged in before the restart. A restart ends every session, so that browser probably cannot see the rows, and any error while the site reloads escapes instead of being retried. I'll put a static RestartUntil(Func<bool>) on Browser. It checks once, touches Web.config only if needed, then retries every second. A small Try wrapper treats any exception as "not yet".

Each caller's lambda has to open its own browser, so every attempt logs in fresh; the doc comment says so. A timeout now throws TimeoutException rather than failing an Assert, and the callers drop their System.Threading usings, while the ban and player tests also drop System.IO. The first check also swallows exceptions, which is fine because it only leads to a restart. A test should pin down that the restart happens only when the first check is false, and that checks repeat until true or until the limit is reached.